When a PvP-related packet arrives while no UI manager instance exists, the handler crashes trying to open the message popup. As a result, the PvP cleanup that should run (resetting PvP user data and clearing PvP control) never happens. The cleanup should still run when no popup can be shown.

In both branches of this handler, I build a popup `param` whose `delAction` resets `pvpUserData` and sets `bIsPVPControl` to false. Then I call `LimitedSingleton<UIManager>.Instance.OpenPopupWindow(PopupUIWindow.MESSAGE, param)` unconditionally. `LimitedSingleton` probably returns null when no scene owns a UIManager, for example during a scene transition. In that case the call throws a null reference, and the reset is skipped, so the user stays stuck in a PvP-controlled state.

The fix is to check `Instance` for null. If it exists, I open the popup as before. If not, I invoke `param.delAction()` directly, so the state is cleared without user confirmation. The user loses the message, but that beats both a crash and leaked state. I have to apply the same guard in both branches, since they share the pattern. A test should pin down that with no UIManager, the handler does not throw, `bIsPVPControl` ends up false, and the PvP data is reset.